Tray balloon notifications, such as "Update : /pulled.txt" after a pull, never appear when they are raised from the background sync/monitor thread. Users miss update and warning notices. Balloons should show reliably, whichever thread raises them, and still respect the desktop-notification setting.

Today BalloonTip and BalloonTipWarning check the "desktopnotif" profile value and call trayIcon.ShowBalloonTip directly on whatever thread called them. When the monitor thread raises them, the balloon window is created on that thread. That thread has no message loop, so the window is never painted. App.Log already deals with the same issue by marshalling to the form's thread. I'll follow it: if InvokeRequired, BeginInvoke the same method with the text and return. Otherwise check the setting and show the balloon. I use BeginInvoke rather than Invoke so the sync thread never blocks on the UI, and so it can't deadlock if the UI thread is waiting on it.

The test helper Balloons should count only balloon windows owned by the main thread, and read them via Invoke. The pull test can then rely on the real monitor thread and stop driving _Start by hand. A test should pin down that a balloon raised by the monitor thread is visible.